The test classes for formulas, designing, printing, events and preview each carry their own copy of the same setup. Each one creates a per-test temp folder, deletes it afterwards, and has helpers for the engine log and hand-written project files. I want this shared once so the copies can't drift apart.

Today FormulaTests implements IDisposable directly. Its constructor creates a unique folder under the temp path named "llformula-" plus a GUID, and it points m_Log at engine.log inside that folder. Dispose deletes the folder recursively, and LogLines filters the log's lines by prefix. DesignTests has the same code with another folder prefix. PrintTests, EventTests and PreviewTests have the folder setup too, and some of them also have a Project helper that writes a file into the folder.

I'll move the folder, the log path, LogLines and Project into an abstract base class that implements IDisposable. Its fields and helpers are protected so the subclasses keep their current names. FormulaTests then only needs to inherit from it. Dispose should be virtual so PrintTests can clear HttpContext.Current and then call base.Dispose(). The folder prefix becomes the same for every class, which is fine because the GUID keeps each folder unique. PreviewTests sits in a different namespace, so it needs to move into ListLabel12.Tests to see the base class. What matters for testing is that the existing tests still pass, and that each test gets a fresh folder that is deleted afterwards.